The UI smoke test for LinkWare starts the main window, checks that the first document opens empty and that the terms-of-service acceptance is stored, and then closes. It never exercises the ordinary way a user gets a second document, File > New. So a broken menu wiring, or a new document whose location tree comes up empty, would pass unnoticed. The test should open a second document through the menu and confirm that its location tree holds nodes.

Right now the test runs the main form on its own UI thread and gets the MDI children through main.Invoke. It checks that the first DocForm's Rec has zero rows, re-reads MySettings, and then closes the window. I want it to click File > New the way a user would. I'll use the real menu item's PerformClick rather than calling a document-creation method directly, because the point is to cover the menu wiring too. The menu may sit inside nested containers, so I'll write a small recursive helper, Bars. It collects every ToolStrip under a control, and the test walks the ToolStripMenuItems on each bar and searches their drop-down items for the one named "menuNew". I'm assuming that name matches the designer and that the item is one level down under File; that still needs a check. Anything that touches controls has to run inside main.Invoke.

After the click, MdiChildren should have exactly two entries. The new document is whichever one isn't the original doc. Its location tree is a private field named "tree" of type DevComponents.AdvTree.AdvTree, so I'll read it by reflection. BindingFlags is probably already imported, since the file uses reflection elsewhere. I'll read the node texts on the UI thread and assert the list isn't empty, which pins down that a new document fills its tree. The helper needs System.Collections.Generic for IEnumerable.